Geometry built at runtime, such as debug shapes or preview meshes with no compression info block, is hard to draw through the Halo renderer. Callers have no depth-stencil view over the renderer's secondary depth buffer texture. The geometry compression constants also cannot be set without passing a compression info block. Such geometry should render with correct depth against that secondary buffer, using either plain or unit-range compressed vertices.

Right now the renderer creates secondaryDepthBufferTexture from secondaryDepthBufferDesc, but only the texture exists. Nothing outside can bind it as a depth target, so anything drawn into that pass has no depth testing. I will create one DepthStencilView for the texture right after the texture is created, and expose it as a read-only property next to GlobalBackBufferTarget. Callers then share that view instead of each building their own. The descriptor still needs a check that it carries the depth-stencil bind flag and a compatible format, or the view creation will fail. I also need to check where the texture is released, so the view is disposed alongside it.

UpdateGeometryCompressionConstants always asks for a global_geometry_compression_info_block, but generated geometry has none. I will make that parameter default to null. The body starts by writing default position min and max constants, but I still need to confirm that every later read of compressionInfo tolerates null. This matches the new SerializePosition helper, which falls back to -1..1 bounds when the block is null, so writer and shader agree. A test should round-trip positions and texcoords through SerializePosition/SerializeTexcoord and the matching Deserialize methods, both compressed and uncompressed, with and without compression info, within SNorm16 precision.